In the CSV parser's lenient quoted-field mode, a closing quote right before a line break or the end of input is kept as text instead of closing the field. Unquoted fields also keep trailing spaces and tabs. Quoted fields should close correctly at a record end, and simple fields should come back without trailing whitespace.

In the lenient loop, reading keeps going while the character is a quote and the next one is not a comma. A closing quote at the end of a record is followed by '\n' or -1 (end of input), so the loop appends it as text and calls parseSubField again. That swallows the real terminator. I'm adding '\n' and -1 as terminators next to ','. A quote followed by anything else is still treated as literal text. I check only '\n', not '\r', so a CRLF line ending probably still leaves the field open. The tokenizer may normalize line endings, and I need to check that. The comment above the loop also has to change, because it describes the old behaviour.

In parseSimpleField I'll trim trailing spaces and tabs before returning. The doc comment says parseOptionalSpaces removes them later. If I trim here, that caller-side step is probably redundant, and I need to look at how it is used. Tests should cover a quoted field ending at a newline, one ending at end of input, a quote in the middle of a field, and "abc \t" returning "abc".